The balance-calculation code in the AZ business layer loops over the rows of the balance, commitment, order and production-order datasets using a loop variable named "briridor". The name is unclear and reads like a typo. The same odd word shows up in other parts of the project too, in loop variables and in a grid option. Anyone reading or maintaining these totals has to stop and work out what it means. The iteration variable should have a clear Portuguese name that says it is a row, used the same way across the codebase. The totals must come out exactly as they do today.

Four loops in this method total one column each. They run over Dataset_Saldos (Saldo_Fisico), Dataset_Empenhos (stol_qty), Dataset_Encomendas (Pendente) and Dataset_OP_AZF (Calculado_Pendente). Each loop iterates over Tables[0].Rows into a variable called briridor. It adds System.Convert.ToDecimal of the column into Saldo_Total, then assigns the result to the matching objSaldo property. The logic works. Only the variable name is the problem: its meaning is unclear, and it hides the fact that each item is a DataRow.

I'm renaming it to linha, which is the plain Portuguese word for row and fits the surrounding identifiers. Only the name changes. The column names, the reset of Saldo_Total to zero before each block, and the conversions all stay exactly as they are. I'm not restructuring the loops into a shared helper or a LINQ Sum, even though all four blocks follow the same pattern. The goal is readability with no change in behaviour, and a refactor would add risk and widen the review for no gain the task asks for.

The same name appears elsewhere, so a rename in one file would leave the inconsistency in place. There is a similar method in the same namespace that uses briridor in four loops with its own totals. A financial tree-building query uses objBriridor, and the sales-target chart uses objRetorno_Briridor. These become linha, objLinha and objRetorno_Linha. There is also an option named Quebrar_Briridor_Header set on a grid configuration. Renaming it to Quebrar_Linha_Header means the property definition has to change too, along with every other place that sets it. I need to search the whole project for "Briridor" in any case so the build doesn't break on a missed reference.

Each variable is scoped to its own foreach, so the four loops can reuse the same name without clashing with each other. I still need to check that nothing else in these methods is already called linha. A test should confirm that Saldo_Fisico, Saldo_Comprometido, Saldo_Encomendado and Saldo_OP_AZF come out with the same values for a fixed dataset as they did before the rename. It should also confirm that the project compiles with no remaining references to the old name.